The general receipt detail page crashes when it builds its title and "not found" labels. The font resources NunitoBoldFont and NunitoNormalFont now hold per-platform values rather than plain strings. The page should render with the Nunito fonts on every platform instead of throwing.

Right now the page sets the FontFamily of titleLabel and errorLabel by casting Application.Current.Resources["NunitoBoldFont"] or ["NunitoNormalFont"] straight to string. The app-level font entries are now OnPlatform<string> objects, so that direct cast throws an InvalidCastException while the view is being built. I'll cast the resource to OnPlatform<string> instead and let its implicit conversion to string produce the platform's value when it's assigned to FontFamily.

I'm not switching to a lookup that returns null on a missing key. A missing key should still fail loudly here, the way the indexer already does. The same casting pattern shows up in other views and helpers, such as FindResource-style methods and the FormTemplate, Schedule and RollCall views, and all of them already get the same treatment. Any page-level override that still stores a plain string would now fail this cast, and that probably needs a look. A test should create this page with the OnPlatform resources registered and confirm both labels get the expected font family without throwing.